When a user opens a title the server doesn't have, the asset fetch silently returns nothing. The server's error code and message never reach the user. The user should be told why the title can't be shown, using the server's own error.

Right now this code picks one of three fetches: FetchShowAsset when the id is empty or "unknowAssetId", FetchAssetWithEventID for a live event, and FetchAsset otherwise. All three go through FetchDetailedAssetAsync and then ToZenvimexAsset. A failed answer carries errorCode and errorMessage attributes on its root. That root currently falls through to the assetItem lookup and then to the root element itself, so the user gets no explanation. I add an optional errorSender parameter down the whole chain. When it is present, ToZenvimexAsset publishes an ErrorMessage with WEB_SERVICE_ERROR through the messenger and returns null. Here I pass `this` on all three branches.

I make the parameter optional, defaulting to null, so other callers keep their current behaviour. Publishing from the parser keeps the code that reads the XML next to the error data. Whatever reacts to a null asset after the cancellation check still needs a look, so the user is not shown a second, generic failure. A test should check that an error root with a sender publishes exactly one message and returns null. It should also check that the same root with no sender publishes nothing.